When the initial board fill needs several attempts to find one with an available move, every failed attempt's blackberries and watermelons still count as spawned. The level's fruit totals are wrong, so fewer fruits appear than configured. Only the fill that is kept should count.

FillFieldWithCandies builds a new Helper up to 100 times, stopping as soon as CandyFieldCombinations.CheckCobinationsExists finds a move. Creating a Helper evidently deals fruits and bumps SpawnedBlackberryCount and SpawnedWatermelonsCount on levelProvider.LevelStats. Nothing undoes that when an attempt is thrown away, so the counters pile up across retries. I could move the counting out of the Helper so it only runs once after the loop. But the Helper probably reads those counters while dealing to enforce limits such as the total ingredient count, so the simpler fix is to take a snapshot of both counters before the loop. Each attempt then starts from that snapshot, and only the kept attempt's increments survive. This also covers the case where all 100 attempts fail, because the last board stays and its count stays with it.

A test should deal a level where no fill ever has a move, with one blackberry and a total ingredient count of 1. It should assert that SpawnedFruitsCount is 1 and not one per attempt. Other spawn counters the Helper may touch still need a look.